The Write override in our logging text writer in BrireTo.SDK.LorvaDex.Utilities is hard to follow because its locals have cryptic names. The localized text is held in "tl" and the flag that decides whether a timestamp gets prepended is "tsChange". Anyone touching the line-ending or timestamp logic has to work out what these mean first. Please rename them so the method reads plainly. Behavior must not change at all: the same localization, the same newline normalization, the same timestamp format and the same output for every input.

The method localizes the incoming value through Localizer.Localize and keeps the result in "tl". When the FileDebug setting is not DEBUG_DISABLED, it decides whether to stamp the line. A line starting with "ERROR:" is always stamped. A line that already ends in the writer's NewLine, whether "\r\n" or "\n", passes through unstamped. Any other line is stamped and its ending fixed up. With a "\r\n" NewLine, a bare trailing "\n" becomes "\r\n". Otherwise NewLine is appended if it is missing. A stamp is an invariant-culture "yyyy/MM/dd HH:mm:ss.ffff " prefix. The result goes to base.Write. The flag "tsChange" reads like "timestamp changed" when it really means "a timestamp should be added". "tl" is probably short for "translated line", but that is a guess the reader shouldn't have to make.

I'll rename "tl" to "localized", because it is first and foremost the output of Localize, and "tsChange" to "addTimestamp", which says what the flag triggers. I considered naming "tl" after its final role, such as the line to write. That fits poorly, because the variable holds the localized text the whole way through and is only adjusted for endings and a prefix. I'll leave "ts" alone: it is local to the small try block and sits right next to the format string, so its meaning is obvious.

The rename is purely mechanical. Every read and assignment of the two locals has to change together: the StartsWith and EndsWith checks, the Substring rewrite, the NewLine append, the timestamp concatenation and the final base.Write call. If one is missed, the build breaks. Nothing outside the method refers to these locals. The comments already describe behavior rather than variable names, so they can stay as they are.

No behavior changes, so existing tests should pass untouched. If coverage is thin, a test should pin the current outputs with FileDebug enabled. An "ERROR:" line gets stamped. A line already ending in NewLine passes through unchanged and unstamped. With a "\r\n" writer, "abc\n" becomes a stamped "abc\r\n". A line with no ending gets NewLine appended plus a stamp. With FileDebug disabled, only the localized text is written.